Starting the main window with gap values from the command line breaks when a gap is over 10000 in the unit it is shown in. For example, `-g 15500ms` or `-t 10001us` are accepted on the command line, but the form either fails to open or cannot show the value. The repeat and packet gap fields should show exactly what was given, in the expected unit. Any value the command line accepts should open cleanly in the GUI and keep its value when the settings go back through.

When the form loads settings from a ClassParameter, it chooses a unit for each gap. A repeat gap that is a whole number of seconds is shown in seconds and anything else in milliseconds. A packet gap goes to seconds, milliseconds or microseconds. In the millisecond and microsecond branches the code caps the NumericUpDown at 10000 and then assigns the value in that unit. A command-line value such as 15500 ms or 10001 µs is above that cap, and NumericUpDown throws when Value goes above Maximum. In the seconds branches Value is assigned before Maximum, and the comment there claims this order avoids the throw. The real rule runs the other way: Maximum has to be raised first, then Value assigned.

There is a second problem. Each branch sets comboBox_...Unit.SelectedItem last. That probably fires the unit combo's change handler, which I expect resets Maximum for the new unit. In the millisecond or microsecond case it likely drops the cap back to 10000 and clamps a value that was just stored. I still need to confirm this in the handler. Either way the safe order is the same: choose the unit first so its handler runs, then set Maximum to Math.Max(10000, value), then assign Value. The default cap stays as it is for ordinary inputs and only grows when the loaded value needs more room. The command line accepts up to 3600 s for the repeat gap, in milliseconds, so the cap may need to grow well past 10000.

I considered raising the millisecond and microsecond caps to a fixed bigger number for everyone. That would change what a user can type for normal values, so I prefer raising the cap only for the loaded value. The seconds branches keep their caps of 3600 and 1800. There I only put Maximum before Value and fix the comment. The packet gap's millisecond branch divides by 1000 both in the cap and in the value, so the two must match.

The window test that checks the command line is shown correctly should become a theory. It should keep the existing 500 ms / 10 ms case and add `-g 15500ms -t 10001us`. That case should assert 15500 in ミリ秒 and 10001 in マイクロ秒. This checks that the form opens without throwing and that neither value is clamped.